Tracks, arcs and regions in the PCB Properties panel show a Paste Mask Expansion section but no Solder Mask Expansion section. The solder mask registrations exist but are compiled only when the PCB_VIEWS_PENDING symbol is defined, and normal builds do not define it. The PCB views are now finished, so the solder mask section should always appear for these objects. It should follow the same document-kind rules as paste mask. Without it, users cannot view or edit solder mask expansion from the panel, even though paste mask is editable right next to it.

This initializer builds the property usage lists for several PCB primitives. For tracks and regions, PasteMaskViewModel is registered under PasteMaskExpansion for "PCB" and "PCBLIB" documents. The matching SolderMaskViewModel entry under SolderMaskExpansion sits inside an #if PCB_VIEWS_PENDING block. The arc list has the same pairing, with neither entry limited by document kind. So in every normal build the solder mask entries are dropped. The guard was a placeholder while the views were unfinished. The right fix is to remove the conditional, not to define the symbol in the build. Defining it would also switch on every other pending block, and the symbol would stay around as dead configuration.

The polygon pour list ends with an #if !PCB_VIEWS_PENDING yield break. That method already yields unconditionally before it, so the trailing yield break adds nothing. Once the symbol is gone, a stray inverted guard would only confuse readers, so I am deleting it with the rest. The arc geometry entry calls WithIsHiddenForDefaults twice. That looks redundant, but it is outside this task, so I am leaving it alone.

This only works if the same switch happens across the PCB views. The other registrations (vias, pads, routing, design views) need the same treatment. LayerViewModel's DependentPropertyIds should always include SolderMaskViewModel, PadViaStackViewModel and the routing preview GUIDs, so that changing the layer refreshes the solder mask section. The ShapeService field that is currently guarded must always be constructed. SolderMaskViewModel and its view probably also sit behind the symbol in their own files. Those, and any project-file definition of PCB_VIEWS_PENDING, still need a look so the build does not break. After this, no PCB_VIEWS_PENDING references should remain in these registration lists. Some unrelated #if blocks nearby use other conditions, and those stay as they are.

A test should enumerate the usages for track, arc and region data objects. It should check that SolderMaskViewModel appears exactly once, in GroupIdConstants.SolderMaskExpansion. For tracks and regions it should carry the document kinds "PCB" and "PCBLIB", and for arcs no document-kind restriction. It should come directly after the paste mask entry, which keeps the panel order stable. The test should also confirm that the polygon pour list still ends with PolygonPourPreviewViewModel and contains nothing extra. A further check should confirm that LayerViewModel's dependent IDs contain SolderMaskViewModel's GUID.